The new campaign tests need to assert on an element's visible text, for example a debt row that reads as amount, player name and reason. Raw TextContent carries markup whitespace and line breaks, so exact comparisons fail. Tests need a simple way to read an element's text with its words separated by single spaces.

Today the Click helper in MarkupExtensions finds its target by collapsing TextContent inline. It splits on whitespace with empty entries removed, then joins the words with one space. That normalization is buried inside the lambda. The new campaign tests need the same thing outside of clicking, for instance to compare a debt row's text against "{amount} {player name} {reason}". Copying the split-and-join into each test would spread it around and invite drift.

So I'm lifting it into a small extension on AngleSharp's IElement, with the name Text, and having Click call it. Click's matching behaviour stays the same, because the expression is unchanged, only moved. Edge cases are the ones the split already handles: leading and trailing whitespace, newlines and tabs between elements, and runs of spaces all collapse. An element with no text gives an empty string. A test should pin this by asserting on a multi-part row and checking that the existing Click-by-text flows still work.